The coroutines that copy a video from streaming assets into persistent storage are harder to read than they should be. A redundant flag guards the early exit, and the source path has an unclear name. This cleanup should leave behaviour exactly as it is and stay consistent across every class that has the copy routine.

Right now the copy coroutine in VideoViewerEntry assigns videoPath to the persistent path. It then sets a local doBreak to true when System.IO.File.Exists(newPath) holds and tests doBreak in a second if before logging and doing yield break. The flag does nothing that the existence check alone can't do, so I'll fold the log and the early return straight into that if. The streaming-assets location is stored as pathTry1, which suggests a fallback chain that isn't there, so I'll rename it sourcePath and pass that to the WWW constructor. I'm keeping the control flow and the log text the same.

ViewerVideoNotification and Node have the same routine with the same flag and name, so they get the same edit to stay consistent. Other copies in the project probably need a look too. The videoPath assignment still comes before the check, so the fast path keeps using the persistent copy. A test should check that an existing file gives the early exit with no WWW request, and that a missing file is still fetched from sourcePath.